The pile bearing check gives wrong results in two ways. The tip N average divides the summed N values by end minus start, which is one less than the number of layers actually read. If there is no sand layer, or no clay layer, above the tip range, the shaft term becomes NaN and the check fails. An absent soil type should add nothing to the shaft term, and the average should use the true layer count.

Right now varForForce[10] sums N over the rows from varForFoundtion[2] through varForFoundtion[3] and then divides by varForFoundtion[3] − varForFoundtion[2]. The loop reads both end rows, so in the example rows 7 through 11 it sums five values but divides by 4. The divisor needs a +1. The sand and clay averages, varForForce[11] and varForForce[12], divide by the counts varForFoundtion[4] and varForFoundtion[5]. When a count is zero, double division gives NaN, not an exception, and the cap checks (>= 30, >= 200) leave NaN unchanged because the comparison is false. That NaN then spreads into Ra. Catching it later is possible, but the cleaner meaning is that a soil type with no layers adds zero. So I guard each division on count > 0 and use 0 otherwise. A zero value then passes through the caps untouched.

In the test, an all-sand grid and an all-clay grid should each print the missing average as 0.0 and give a finite KUIRA with HANTEIK OK. The test should also pin the tip average KUINA to 5.0 for five layers of N 5. The label placement in the export rounds depths up, so the test's expected row for lb 1.20 moves to "1～2".